Running a program that reaches this compare instruction stops the simulation, because its Execute throws "not implemented" even though decoding succeeds. It should work like a real MicroBlaze: rD becomes 1 when rA and rB differ and 0 when they are equal. That way, code using the instruction can run to completion.

Right now Execute just throws an Exception with "The method or operation is not implemented." The decoder accepts the word, and the simulation then dies the first time the instruction runs. Nothing about the compare semantics is subtle. I read both source registers with core.ReadRegister and write 1 or 0 to DestinationRegister through core.WriteRegister, passing Address the way the other instructions do. The summary comment also has to stop claiming the method always throws.

I'm treating the operands as plain uint values because equality does not depend on sign. Edge cases are when rA and rB are the same register, which must give 0, and when rD is r0, where WriteRegister probably handles discarding the write. Tests should check that equal values give 0 and differing values give 1, including values that differ only in the top bit. They should also check that Execute no longer throws.